The tower attack test builds its expected clear-time string from the time label on the result screen. That clock can show one second less than the time the battle end actually reported, so the expected text sometimes doesn't match the kept clear time. The test should expect the reported time.

Right now the test reads `Result + "/PN_ItemListBG/LB_Time"`, strips the spaces, and feeds it into `string.Format` with `Localization.Get("ClearTime")` to make the `time` string it checks later. The result screen's clock is not the value that gets stored, though. What the battle end reported is kept as `play_time` under `records.tower_attack` in the server state, and the displayed clock can lag it by a second. That gap makes the assertion flaky.

I'll take the seconds from `Session.Server.State["records"]["tower_attack"]["play_time"]`, parse it as an int, and format it myself as minutes, a colon, and two-digit seconds. The value is probably stored as a string, hence the cast before `int.Parse`. I'll also assert that it is greater than zero, so a missing or zeroed record fails here and not further down. The format has to match what the kept time is shown as. Minutes aren't padded, which should be fine for short runs, though I still need to check that against how the clear time is displayed.